Every airport test class under Airside.Tests.Airport has to construct and dispose its own AirportGame. That object resets the world, boots the program, logs in a new guest who presses Play, and builds room scenes and travels between them. Booting into a room and travelling are not about the airport, but they sit inside an airport-only helper, and each test class repeats the same field and Dispose. The program's start, the entry into a first room and the scene helpers should be shared by any engine test. The airport helper should keep only what is specific to the airport, such as shaped plane prefabs.

Today PassengersTests implements IDisposable and holds a readonly AirportGame that it creates per test and disposes afterwards. Its constructor calls World.Reset and Program.Boot and sets up an inactive, DontDestroyOnLoad container for test prefabs. The instance also exposes JoinFirstRoom, AddToRoom, TravelTo, an Airport property that just returns AirportManager.Instance, and PlanePrefab. A static Child helper makes named child objects. LandingFlowTests and TillySparePartTests follow the same pattern. So every test class copies the field and the Dispose, and non-airport concepts like guest login, room scenes and travel are tied to an airport-named type.

I want the lifecycle in a common base class, GameTest, that the test classes inherit from. Each test then gets a Game object for booting, entering a room, building room scenes, travelling, OnSpawned and Child. AirportGame becomes a static class that keeps the airport-specific pieces: Fast and PlanePrefab, and probably the plane and NPC FSM shaping. Helper methods on the fixture could also be left in place with a renamed type. But a base class removes the repeated construct/Dispose pair, and it separates "the program running" from "the airport", which is what the task asks for. JoinFirstRoom becomes Game.NewGuestIntoRoom, a name that says what happens: a new guest registers and plays into a room.

The Airport property was only a wrapper over AirportManager.Instance, so the tests use the singleton directly. PlanePrefab is called statically as AirportGame.PlanePrefab. That means the prefab container it parents into has to live somewhere static, or in the game, rather than in an instance field. I need to check that it is still created after the reset and still inactive, so prefabs don't wake up as live objects. In this file the prefabs are built and assigned to AirportManager.Instance.PlanePrefabs before NewGuestIntoRoom. That ordering only works if the base-class constructor has already booted the program and the manager exists, just as the old fixture constructor did. The base class must keep that guarantee.

Child is used inside BuildAirfield and in the static Path helper. So Game.Child must be reachable from a static context. Either Game is a static-accessible type or Child is static on it. I'll make sure of that. The using System directive is no longer needed once IDisposable leaves the class. The other airport test classes and any other callers of AirportGame need the same migration.

Behaviour must not change, so the existing facts are the test. Passengers should still walk from each plane's door and board again. The jumbo should still land within the 20-second wait. The landing flow and Tilly's shelf should still pass. Between tests, disposal in the base class must still reset the world, so that one test's planes or scenes don't leak into the next test in the Engine collection.